In the carousel layout code in MediaManager.Controls, the local variable holding each item's stacking order is called `childIndex`. That name suggests a position in the panel's children collection, but the value is actually the Z-order passed to Panel.SetZIndex. The misleading name makes the layering logic harder to follow and to maintain. It should be renamed so it plainly says what it holds, with no change in behavior.

In the per-item update, a local starts at itemIndex. It is set to ItemCount for the selected item and to ItemCount - itemIndex for items after the selection. For items before the selection the code leaves it at itemIndex. Its only use is as the value passed to Panel.SetZIndex(child, ...). The comment above that call already explains it as Z-order: with 10 items and selection 4, items get 0..3, then 10, then 5..1. The name `childIndex` contradicts this, because a reader expects an index into the Children collection, which the code never touches. Calling it `zIndex` matches the comment and the method it feeds.

This is a pure rename inside one method. I am not changing the skew or scale animations, PrepareTransform, or the arithmetic. No other files need edits, since the variable is local. Existing tests, if any, should still pass unchanged. A useful check would pin down the Z-order pattern from the comment, with the selected item on top and ordering rising toward it from both sides.